The level-loading helpers that turn a Level's boxes, walls and spawn points into game objects each create a throwaway local variable only to add it to the list on the next line. This is part of a wider tidy-up of needless verbosity across the codebase. The code should read more directly, and behaviour must stay exactly the same.

In GetBoxes, GetWalls and the spawn-point helper, each loop builds an object into a local (cube, wall, sp), then calls ls.Add with it. Nothing else reads these locals. For each Vector3 in level.Boxes it is a Cube from ContentManager.Model(level.BoxAssetName). For each LevelWall in level.Walls it is a Wall using the wall texture and v's Width, Height, Origin, Normal and Up. For each stored SpawnPoint it is a new SpawnPoint from v.Location and v.Direction. I can fold each construction into the Add call. The arguments, their order and the iteration order stay the same, and the lists keep their pre-sized capacity.

I keep the comment that the spawn-point loop builds fresh SpawnPoint objects rather than returning the stored ones. Folding the constructor into Add doesn't change that, and the copy is still made. This is purely cosmetic, so any existing tests over these helpers should pass unchanged. The ones worth checking confirm that list counts match the level's collections and that spawn points are new instances with equal Location and Direction. The same kind of cleanup, such as dropping redundant casts and fully-qualified names, goes into the other files alongside this one.